The client no longer builds against the shared grid and model types. Cell neighbour lists and a model's submodel list are no longer exposed as the client-specific arrays that the rendering and batching code declares them as. Code that walks a cell's neighbours or a model's submodels must compile again and behave exactly as before: the same cells are refreshed, null neighbours are still skipped, and every submodel is still added to its named batch. Until this is fixed, the terrain, water and model rendering paths cannot be built at all.

Today the batching methods (AddModelsToBatch in both overloads, and AddModelsToReflectionBatch) copy info.Submodels into a local declared as BatchSubmodelInfo[]. The several cell-refresh routines copy cell.Neighbours into a local declared as ClientGridCell[]. Each then loops over the local with an explicitly typed foreach, and the cell-refresh loops skip null neighbours. Those local declarations only compile while the properties return exactly those array types. The properties now probably return a more general type, such as an array or collection of a base cell type, so the assignments fail. The existing (ClientGridCell)(object)cell cast in the water path already hints that cell is typed more loosely than the client class.

The smallest fix is to type those locals with var so they follow whatever the property exposes. I leave the foreach element types as they are, so BatchSubmodelInfo and ClientGridCell still name the loop variable. The compiler then inserts the per-element conversion, and the loop bodies keep working with client cells unchanged. I could instead cast the whole array, or return the properties to their client types. Casting the whole array is not possible if the property is no longer an array of the derived type. Changing the properties back would undo the sharing the grid types now rely on. The same pattern applies elsewhere. The path-search code changes foreach var neighbour to an explicit ClientGridCell, the renderer casts GetCell results and iterates regions as ClientRegion, and other call sites still need a look for the same breakage.

On edge cases, a null element passes through the explicit foreach conversion as null, so the existing null checks still apply. An element that is not actually a ClientGridCell or BatchSubmodelInfo would throw at runtime rather than fail to compile. The client grid presumably only holds client cells, but that is worth confirming. If the property is now an interface-typed collection rather than an array, foreach goes through an enumerator, which is a small change in how the loop runs but not in which cells it visits.

A test should pin down that, for a cell with some null neighbours, each refresh routine touches exactly the non-null neighbours. It should also check that adding a multi-submodel model produces one batch entry per submodel under each submodel's BatchName, matching current counts.